Each time a save's screenshot is shown in the load game window, a new texture is created and the previous one is never freed. Closing or destroying the window leaves the last one behind as well. Browsing many saves steadily leaks GPU and CPU memory. Screenshot textures should be released when they are replaced or when the window goes away.

ReadScreenShotTexture builds a fresh Texture2D from the byte buffer through VFScreenshot.FileCacheToTexture2D. It assigns that texture to screenShotTex and to screenShotImage.texture. The old screenShotTex reference is simply overwritten. Unity does not garbage-collect native texture objects just because managed references drop, so every selection in the save list orphans one texture until something like an asset unload happens. _OnDestroy is currently empty, so the final texture also outlives the window.

The fix is to destroy the existing screenShotTex before replacing it, and to do the same in _OnDestroy. Both places need a null guard, because the first call and a window that never showed a screenshot both have no texture yet. I use Object.Destroy rather than DestroyImmediate because it is the normal runtime call. The new texture is assigned to the RawImage in the same call, so the image shouldn't keep the old texture on screen for long. I should still check that no other code holds screenShotTex or clears it to null without destroying it. A test should confirm that selecting saves repeatedly keeps the count of live Texture2D objects steady, and that closing the window leaves none behind.